The service field that is passed into every helper-service constructor is still named `_gheyasService`. That name no longer fits the product, which everywhere else is Valtelix. It also makes the shared service harder to recognise across the data-access layer. This method builds GeneralServices, AccountingServices and TrsServices while editing a warehouse document, and it should pass the same service under its Valtelix name. The code should then compile against the renamed base member and match every other caller.

`EditAnSanadServisecAsync` creates three helper services by hand. It creates a GeneralServices to read the "DefaultCustomer" key, and an AccountingServices and a TrsServices for the accounting and treasury postings after the update SQL. Each constructor takes the same eight dependencies in the same order: `_mediator`, `_httpContextAccessor`, `_talrozaService`, the service currently called `_gheyasService`, `_tokenHelper`, `_translate`, `_keysunService`, `_taxService`. The field itself probably lives on BaseService. Once it becomes `_valtelixService`, each of these three call sites has to follow, or the file stops compiling.

I'm keeping this to a plain rename of the argument. The other option would be to resolve the helper services from DI so they no longer need eight positional arguments, but that is a larger refactor. These constructors are repeated the same way across many Dal files, including the AccountingServices and TrsServices calls in the sale services. Renaming keeps the argument order and what gets passed exactly as it is, so behaviour, registrationSystem handling and the DefaultCustomer lookup stay untouched.

I'm also adding a `using` for `RENNOTIA.Valtelix.UI.Resources`, probably because related code now refers to resource types from that namespace. Every other file that builds these services has to be updated the same way. I still need to check the project for any leftover `_gheyasService` reference, since any that remains will fail the build. A build is the main check here. A regression test on editing a warehouse document should confirm that the accounting and treasury postings still come out the same.